When a customer is chosen for an order, the order's customer fields sometimes come up blank or show the old draft instead. It depends on which load finishes first. The customer's server id is also never carried onto the order. The chosen customer's data, server id included, should always end up on the draft so the saved order points at the right customer.

Today the view model handles the customer loaded from idcliente by picking ZonaSeleccionada from Zonas and copying the customer onto the bound TempPedido through MapearDatosClienteATempPedido. Separately, the page's load sets Cliente to the stored draft, or to a new TempPedido if there is none. These two loads are not ordered. If the draft load ends last, it replaces Cliente and throws away the copied customer. The mapping also never copies IdClienteServidor, in either the branch that creates a TempPedido or the branch that updates one. So even a lucky ordering loses the server id.

I could try to force an order between the two loads, but that depends on page lifecycle timing I don't control. Instead, the customer loader keeps the customer it loaded in a field. After the draft load sets Cliente, it maps that customer again if one exists. Whichever load ends last, the customer ends up on the draft. When no customer was passed, the field stays null and the draft load behaves as before. If the draft load runs first, the existing update branch writes onto the loaded draft.

ICliente needs IdClienteServidor. Its implementations probably need the property too, and I still need to check them. A test should pick a client for an order, save it, and check that the customer fields and the server id are present.